On the revive panel after a failed level, pressing the video revive button when no rewarded ad is ready freezes the countdown. The panel then sits open forever. With no ad, the countdown should keep running and move on to the level-failed screen as usual.

Right now OnClickRebornBtn plays the click sound and removes OnUpdate from SupportBehavior.inst.m_onUpdate before it asks Mgr.adMgr.IsRADReady(). The existing comment admits the problem: with no ad, nothing is shown, the panel stays open, and the timer that would otherwise close it has already been unhooked. The fix is to move the removal inside the IsRADReady branch, so the countdown stops only when ShowRAD is actually called. The ShowRAD callback closes GameRebornPanel and calls chapterCom.Reborn(). I could instead handle the no-ad case in the else path by closing the panel myself. That would skip the countdown and is a different behaviour. Letting OnUpdate keep ticking reuses the normal timeout path. Repeated presses with no fill are harmless, because nothing is removed twice.

A scenario test should pin this down. Fail the level and force no fill. Click Reborn/VideoBtn, wait past the countdown, and assert that the reborn panel is gone and the end screen's TitleTxt reads "Level Failed".